A control anchored to the left edge is placed as if anchored to the right. With only a Left anchor, its X is measured back from the parent's right edge, while a Right anchor measures X from the left. Horizontal anchoring should honour the edge actually chosen.

The setter computes the control's position from FloatPosition and the parent size in value. Vertically it checks Anchors.Top: if Top is set, Y is taken as-is, otherwise it is negated and offset by value.Height. Horizontally it stores a flag named left, but that flag is computed from Anchors.Right. When left is true, X is FloatPosition.X unchanged. When it is false, X is value.Width minus FloatPosition.X. So Right produces left-edge placement and Left produces right-edge placement. The comment even describes this inverted behaviour as if it were the rule. The fix is to test Anchors.Left and correct the comment. I am keeping the existing arithmetic, which is already the right shape once the flag means what its name says.

Anything else that sets Anchor to Right to get left-edge placement now moves, so callers and other files probably need a look. A test should pin down both cases. FloatPosition (20,15) in a 300x200 parent with Top|Left should give (20,15). With only Top set it should give (280,15). With Bottom|Right the Y value should come from value.Height.